The event lookups in the appointments service, one per order and one per group, each assign their query to a local `events` variable only to return it on the next line. The sibling external-service lookups do the same. The temporary adds noise without adding meaning. These methods should return the query result directly, with identical filtering, ordering and item creation.

Both event lookups build a list from `_appointmentsCacheService.Cache`. The per-order one filters on `AuftrNr`, exact `Datum` and `IsEventModel()`. The per-group one filters on `Datum`, `IDAppGruppe` and `IsEventModel()`. Each orders by `OrderByAppointmentTime`, wraps every match through `_viewModelLoader.LoadViewModel` into an `EventItemViewModel`, calls `ToList()`, stores the result in `events`, and returns it. The local is never inspected or changed, so it does nothing. I am returning the expression straight from the lambda. I am not reworking the duplicated filter-and-map logic into a shared helper, because that is a larger refactor than this cleanup needs.

Behaviour must stay the same. `ToList()` still runs inside the lambda, so the list is materialised in the same place. The comments about exact `Datum` matching and about groups spanning several orders still apply. The external-service counterparts get the identical cleanup so the two services keep matching. Existing tests on ordering, filtering and fresh item creation should pass unchanged. No new test is needed beyond confirming that.